After BIFile.DB_Insert() inserts a row successfully, the object's Id never gets the new database identifier. It is only read on the failure path, and the output parameter the caller supplies is not the one added to the command. The new record's Id should be populated after a successful insert.

In DB_Insert, the Id is read from _output.Value only inside the branch where ExecuteNonQuery() returns something other than 1. So on the success path this.Id is never set, and the error log reports a value that was just read from a failed call. Separately, the helper that wires @pId replaces the caller's OutputParam with a fresh SqlParameter whenever one is passed in. The caller's _output object is therefore never attached to the command and never receives the value. The replacement is also typed SqlDbType.Int while Id is Int64, so the (Int64) cast would probably fail on a boxed Int32 anyway.

I'll move the assignment after the count check and configure the supplied parameter in place, naming it @pId and typing it BigInt, rather than allocating a new one. Whether OutputParam is passed by ref does not matter, because mutating it in place works either way. A test should insert a row and assert that Id equals the generated key, including values above the Int32 range.